The headless host can only build the start and game scenes. When a player opens the casino from the Gambling screen, there is no casino scene to load, so the Jackpot, Roulette and Crash games, their chips dialogs and the bottom bar cannot be driven or tested. I want the host to build a casino scene the same way it builds the game scene: canvas, scene manager, screens, dialogs and menu buttons, plus any sprite sheets the roulette popup needs. Then tests can play through the casino, buy chips and return to the game.

Right now `Game()` builds the game scene by itself, inline. It creates a Canvas and a hidden `[templates]` object. It adds a child named "GameSceneManager" carrying `GameSceneManager`, `ScreenManager`, `MainMenuController` and `TutorialManager`, and wires the canvas, scaler and raycaster into it. It adds the headers, then fills the screen manager's `screens` from `GameScreens`, the dialog manager's `dialogs` from `GameDialogs`, and the menu's `buttons` from `MenuTypes`. Last, it adds a `ClicksTextController` and furnishes the canvas. All of this is tied to the game scene: the manager is typed as `GameSceneManager`, and the lists are the static game ones.

The casino scene has the same shape with different parts. Its manager is a `CasinoSceneManager`, its screens are Jackpot, Roulette and Crash, its dialogs are BuyChips, Info, Rank, DailyReward, Profile and OfflineIncome, and its menu has its own three buttons. I could copy `Game()` into a `Casino()`, but then two long builders would drift apart whenever the wiring changes. I'd rather pull the body into a shared builder that takes the manager class, the screen list, the dialog list, the menu types, and any extra top-level objects as params. `Game()` becomes a single call with its current arguments. The casino file defines its own lists and makes the same call with `CasinoSceneManager`.

The manager can no longer be a typed `GameSceneManager`. I'll hold it as a `Component` fetched with `GetComponent(managerClass)`, and name the child after the class. The reflective `Set` calls for `mainCanvas`, `mainCanvasScaler` and `mainGraphicsRaycaster` should then still work, as long as `CasinoSceneManager` declares or inherits those fields under the same names. That needs a look. The extra objects are created with their type's name, and `Game()` passes `ClicksTextController`, so the game scene should come out as it does now. The roulette screen probably needs a `sprRoulettePopup` sheet, so I'll add it with two sprites to the sprite table. The scene switch also needs a "casino" case.

Round-based games need a tap that doesn't wait for everything to settle, because a running round never settles. That is why the command layer splits into `Tap` (settle) and `Press` (one frame), sharing a private `Call`. Separately, in `RouletteScreen` the loss stat 304 is recorded after `currentBet` may have been lowered to the balance. So it can count the lowered value instead of the amount lost. I'll move that line so it records the bet before the bet is lowered.

The tests should cover the full round trip. A rank-17 profile opens each casino game, and the chosen screen becomes Active with the matching bottom-bar button selected. Escape returns to the Game scene. Below the rank, the button stays in the game scene. Buying chips should take the right amount of money and add chips. A Roulette loss should raise stat 304 by the full bet staked, even when the bet is then cut down to the remaining balance.